The cascade spreadsheet export asks for output values by names that no longer agree with how the rest of the export code names them. One quantity goes by several names in different places, such as the LT delivered evaporator capacity or the sides written as LT and MT. The report code should ask for every quantity and side by one consistent name, build cleanly again, and still put exactly the same value in every cell. The small PDF cell and number-formatting helpers that the report pages rely on should be available to every part of the export.

Today the cascade export fills a fixed grid. The LT block sits in rows 24 to 33, columns 1 to 3. The MT block sits in rows 24 to 38, columns 5 to 7. The system-wide COP without PC goes in row 39, column 7. Each value comes from csys.Value with an OutputParameters member and, except in row 39, a Side; row 26 in column 6 also adds a program input to two such values. Those member names are a mix of camelCase fragments such as deliveredEvaporatorCapacity, ccInPower, mfLTCompressors, load2Cap_Compressor and COP_WithoutPC. The related export code for the booster spreadsheet, the summary and the PDF uses yet other names for the same things, so the enum has drifted into several vocabularies. Those places are moving to one set: DeliveredEvaporatorCapacity, PowerInput, MassFlow, SubcoolerLoad, Relative2Required, and Side.LowTemp and Side.MediumTemp. This file has to follow, or it stops compiling.

The mapping here is mostly one to one, but a few spots need care. The MT mass flow in row 28 currently asks for mfLTCompressors with Side.MT. The LT in that name is misleading, because the side argument is what picks the circuit. It becomes MassFlow with Side.MediumTemp. COP on both sides becomes SystemCOP. load2Cap_Compressor becomes Relative2Required, which also matches the row's resource label. condenserCapacity becomes GasCoolerOrCondensorCapacity, and I keep that spelling because that is the member's name. The derived MT delivered evaporator figure in row 26 keeps its formula: required evaporator capacity plus delivered pack capacity minus required pack capacity. Only the names inside it change. I also keep the cell coordinates and unit strings untouched, so the sheet layout is identical.

The second need concerns the PDF and summary code. It calls setCellValue, setCellValueAlignment and formatNumber without qualification, and it drops its using of the Language namespace. Those parts probably belong to ExportManager as other partial pieces. So I am making this class partial and putting the helpers here as private static members, where every piece can reach them. I considered a separate static utility class, but the callers already use the bare names, and keeping them on the class avoids touching every call site.

For the helpers, I keep setCellValueAlignment and the Phrase overload of setCellValue as separate names even though they do the same thing, because both names are in use. A PdfPTable overload covers the nested legend tables. All of them route through one formatCell that sets HorizontalAlignment, Border and BorderWidth. BorderWidth defaults to 0, which draws nothing. The border value is the iTextSharp bit sum: 1 top, 2 bottom, 4 left, 8 right. formatNumber builds a "####0." pattern with dps zeros, so at least one integer digit always shows, then pads on the left to pad characters. A pad of 0 leaves the string unchanged, and negative values keep their sign from the format.

The remaining callers of OutputParameters and Side across the project also need the new names. I should check the enum itself, since it is defined outside this file, to confirm that every member I use exists. In particular I want MFHX, MFSUM, HeatRecoveryLoad and OverallCOPwoPC, and I want each one to map to the quantity the old name returned. A wrong pairing there would still compile and quietly put a different number in a cell.

A test should build a known cascade system and assert the value in each fixed cell: rows 24 to 33 in column 2, rows 24 to 38 in column 6, and row 39 in column 7. They should match the values from before the rename, especially MT mass flow, the row 26 derived capacity and the overall COP. For the helpers, a test should pin formatNumber output for two decimals, for padding, for a negative input and for dps 0. It should also check that a formatted cell carries the requested alignment, border bits and width.